In the automatic piping route (shaft) grid, the only way to give several floors or shafts the same room is to copy and paste cell by cell. Users want to drag the fill handle of a selection over neighbouring cells, as in a spreadsheet, and have the rooms repeat there. Each filled cell should get the matching room on its own floor, the same as a paste. The floor, height and draw-height columns must not be touched, and nothing should happen outside room editing. The grid also has to keep reading draw heights from the shaft route settings.

Today the dialog fills its grid from the automatic shaft route settings through an alias that points at ValleLia.Entities.Facility, and it reads each floor's draw height with get_HorizonDrawHeight(floorData.Name). The settings class now lives under ValleLia.Tools and exposes the per-floor draw height through an indexer. So I repoint the alias and read automaticShaftRouteCreateSetting[floorData.Name]. The value still goes into column 2 of each row as before. That part is a simple follow-up and nothing else about the loop changes.

The real need is drag auto-fill. The grid control raises a drag-auto-fill event whose arguments give the source block (RowIndex, ColumnIndex, RowCount, ColumnCount), a Direction and a Count of cells dragged over. The event can be marked Handled. I add a handler for it. It always sets e.Handled, so the control never runs its own generic fill on this grid. Outside EditModes.RoomEdit it returns at once, which leaves the flow edit mode alone. I still need to check where the grid's other events are hooked up and subscribe this handler there. Otherwise it never runs.

For the fill itself I walk i from 0 to Count. The source index repeats with offset = i % size, where size is the block's extent in the drag direction, so a multi-cell source tiles over the target. For Down and Right the source is read from the block's start and the target begins just past its end. For Up and Left I mirror this: the source is read from the far edge inward, and the target steps backwards from the cell before the block. Left falls to the default branch. The inner loop covers the perpendicular extent, so every column (or row) of the selection is filled.

I don't copy the key as is. A room belongs to a floor, so each target cell gets GetMostProperRoomEntityKey(sourceKey, floorName). The floor name comes from the target row's first cell, which holds the FloorData. This matches what a paste does, so a dragged room resolves to the right room on each floor. A source that is not an EntityKey, or an empty key, clears the target to EntityKey.Empty. I think clearing is more honest than leaving stale data.

Edge cases come mostly from the bounds. Targets outside the row or column range are skipped. So is any target or source column below 3, which protects the floor, height and draw-height columns whether the drag is vertical or horizontal. A horizontal drag whose source starts in those columns just skips those offsets. I don't range-check the source row, since it always lies inside the selected block. Once the loop ends I call UpdateRoomViewButtonEnabled, because the set of assigned rooms may have changed, and I invalidate the grid so it repaints.

A test should pin down several things. A downward drag of one room cell over three rows fills all three, each with the floor-appropriate room. A two-row source dragged five rows repeats in the pattern a,b,a,b,a. An upward drag reads the source from the bottom up. A leftward drag stops at column 3 and never writes into columns 0–2. Empty sources clear their targets. In flow edit mode the drag changes nothing and is still reported handled. The room-view button state should also follow the result.